When the settings object has no device parameters loaded, the device parameter lookups throw a null reference exception instead of answering. This affects asking for all parameters, asking per connected device, and asking for one device type. Callers need these lookups to give back an empty or "nothing found" result when nothing is configured, so that missing settings don't crash the measurement logic.

The backing field _deviceParameters is a dictionary keyed by device type name, and each value has a Values collection. Three places read it without a guard. The property that builds the full dictionary loops over _deviceParameters.Keys. The per-driver method calls ContainsKey with a key built by GetDeviceTypeName from the type name and its LastIndexOf position in sortedDevices. GetDeviceParameters also calls ContainsKey directly. When the field was never set, which is probably the case when settings load without a parameter section, each of these throws.

I could always initialise the field to an empty dictionary. But it is probably assigned in other places, such as deserialisation or setters, that could put null back, so guarding at the points of use is more robust. The full-dictionary property returns its new, empty result dictionary early. The other two skip the ContainsKey branch and fall through to whatever they already do when a key is missing. Tests should set up an instance with null parameters and check that all three paths return without throwing. The property should give an empty dictionary, and the other two should give their existing not-found result.